An AND request list that contains an empty "in" list (for example, a container type request plus an empty key list) currently ignores the empty list and returns every entity of that type. It should match nothing, since an empty key set can never be satisfied.

Right now Translate(IAndRequestList) translates each child. Any child that comes back null is skipped, and the CompositeFilter is built from whatever is left. An empty InEntityKeyRequest probably translates to null because there is nothing to filter on. Skipping that child widens the AND, so the result is the same as the container type filter on its own. The doc comment even describes this as intended. But an empty "in" means "none of these", so for an AND it should fail the whole list. I'll return null as soon as any child translates to null, and I'll update the comment to say so.

An empty list still gives zero conditions, so it still yields null. I still need to check how callers treat a null filter. The behaviour is only right if null leads to an empty result and is not read as "no filter". The test should build one string entity and list with an AndRequestList of a ContainerTypeUidRequest and an empty InEntityKeyRequest, then assert the result is empty.